ViewModel_FeatureAndOperation is out of step with the current alignment-status contract and the shortened base-class naming. Its partial declarations need to agree with the interfaces it claims to implement, so the view model builds and alignment consumers see its X/Y/Z alignment flags.

Right now every partial declaration of ViewModel_FeatureAndOperation inherits from the fully qualified CSVConverter.Viewmodel.Base.ViewModelBase_Feature. IsIncompletlyDefined implements both IViewModel_CSVFeature.IsIncompletlyDefined and Interface_AlignmentStatus.IsIncompletlyDefined. The alignment contract this class is meant to satisfy now appears to be built around the per-axis flags IsAln_X, IsAln_Y and IsAln_Z. It probably no longer declares IsIncompletlyDefined or the UpdateAlignmentStatusWithInformationFromAlignmentFeatureInCSVFile hook. If so, an Implements clause naming a member that no longer exists will not compile, so I still need to check the interface to confirm.

I'm dropping only the Interface_AlignmentStatus mapping from IsIncompletlyDefined and keeping the IViewModel_CSVFeature one, because code that uses that interface still needs the property. I'm not deleting the property itself. Its setter still forwards to VM with no null check, so VM must already be set, as the full constructor does. I'm also switching Inherits to the short ViewModelBase_Feature name in every partial part so the parts stay in agreement. The axis properties in the other partial take over the interface mapping. A test should cast the view model to Interface_AlignmentStatus and check that IsAln_X, IsAln_Y and IsAln_Z report ICSVFeatureItem.AlnAxis. It should also check that IsIncompletlyDefined still works through IViewModel_CSVFeature.